Inserting or removing an entry in the scroll view's data while it is running puts the visible items out of step with their data. Changes before the shown range shift everything by one, and when the shown range wraps past the end of the list, changes near the start are not picked up at all. Swiping a view with no items also starts a scroll it should not. Shown items should keep their data, real changes should refresh them, and swiping an empty view should do nothing.

When data is inserted or removed after start, the code changes _itemDataList but leaves _firstDataIndex and _lastDataIndex alone. Every item after the change point moves by one position, so the visible items then point at the wrong entries. The reload check has a second problem. For the wrapped case, where _firstDataIndex is greater than _lastDataIndex, it requires index >= _firstDataIndex and then adds an upper bound of _lastDataIndex + 1 plus the list count. That still misses indices at the start of the list, up to _lastDataIndex + 1, which are part of the visible range. I can't simply reload on every change, because that would be wasteful and would still leave the stored indices wrong.

My fix is to shift the indices first. On insert, _firstDataIndex grows if the change point is strictly before it, and _lastDataIndex grows if the change point is at or before it. Removal mirrors this with decrements. Only then do I run the range check, and I rewrite the wrapped branch as index >= _firstDataIndex or index <= _lastDataIndex + 1. With this, a change strictly before the visible range only shifts the indices and does not reload. A change inside the range, or right after it, triggers ReloadCurrentData. Removing the item at _firstDataIndex still reloads, since the index still equals the first index.

In HandleOn_Swipe I also require _itemViewList.Count > 0, so an empty view never sets a speed or a direction. Tests should check four things: index shifts without a reload for changes before the range, a reload for changes inside it, a reload for a low index when the range wraps, and that a swipe on an empty list has no effect.